This file no longer compiles against the common library. It imports `GALVETIX.Common.Base` as if it were a namespace, and it names the log severity through `Logger`, which no longer resolves. A failure to access the folder should still be logged as an error, so the project builds and the failure stays visible.

Today the file has a plain `using GALVETIX.Common.Base;`. Other files treat `Base` as a class inside `GALVETIX.Common`: it has nested members such as `MessageBox`, `ShowException` and a nested `Logger` class. The catch block calls `Common.Base.Logger.WriteLog` and passes `Logger.LogSeverity.Error`. The severity enum now lives in the `NS.Logger` namespace, and `Base.Logger` gains a `WriteLog(NS.Logger.LogSeverity, string)` overload. That overload sends Error to `Trace.TraceError`, Warning to `Trace.TraceWarning` and anything else to `Trace.TraceInformation`, each with a timestamp.

I'll switch to `using static GALVETIX.Common.Base`, as the sibling files do. A bare `Logger` would then probably bind to the nested `Base.Logger` class, not the namespace, so I fully qualify the severity as `NS.Logger.LogSeverity.Error` rather than adding another using that could clash.

The behaviour after the failure stays as it is: callers still get an empty folder. A test should check that the project builds, and that an access failure writes one error-level trace entry containing the folder and the exception text.